Two problems show up when working with PA and FF gateways in the tool. First, the progress bar for a PA download is wrong: it is scaled for fewer steps than the download actually reports, so it overshoots instead of ending at 100%. This happens for single-port downloads and for bulk downloads that include PA ports. Second, when one of the data tables (analog input through octet string) is redrawn on one of the rebuild paths, its "select all" state is always shown as cleared, even when the table's rows are checked. The views should reflect the real state, and progress should finish exactly at the end.

The progress total for a single-port download is set per protocol in the switch on `_ProtocolTypeCode`. FF gets 10 and PA gets 11. The comment justifies 11 by counting the tables handed to the PA handle: the same ten as FF plus its exclusive parameters. That is the wrong unit. `_CurrentProgressCount` advances once per step the download reports, not once per table, so the total has to count steps.

As I count a PA download, it reports the public write first. Then each of the nine remaining tables reports twice, once for a flag and once for the table reply. After that come the exclusive write and the end of the batch. That gives 1 + 18 + 1 + 1 = 21. With a total of 11, the counter passes the total about halfway through. I will set PA to 21 and rewrite the comment so it describes the total as a count of reported steps rather than tables. The FF comment should also stop saying "tables". I am leaving FF at 10 and HART To Modbus and DP at 3, because I have no reason here to doubt them.

The same weights are repeated in the bulk-download code. One place adds 11 per PA port when it builds the total, and another subtracts it when a port drops out, and the explanatory comment there lists the weights. All three must use 21, or a mixed bulk download will still go past 100%, or fall short of it once a PA port is removed. I could compute the total from the handle instead, but the code consistently uses fixed per-protocol weights in several places. Correcting the constant and documenting where it comes from is the smaller and more consistent fix. A handle-driven count would be a larger redesign.

On the table views: in this rebuild path, the analog input, analog output, digital input, digital output, float, unsigned 32/16/8 and octet string cases all call `CreateD2(..., "", false)`. That forces the header check state off no matter what the data holds. Other paths already pass the table's own first row, for example `FloatDataSource[0].IsChecked`, so I will do the same here for each table. Elsewhere in the project, the analog output views were mistakenly reading `AnalogInputDataSource[0].IsChecked`. Those need to point at `AnalogOutputDataSource` too, and the pages from float onward need an offline branch so they are not left empty when no port is matched.

One edge case: indexing `[0]` assumes each data source has at least one row. The existing `Take(PublicDataSource[n].SelectedID)` already assumes populated lists, and the note about needing 11 public rows suggests the sources are always filled before these views are built. Still, I should check that no path reaches this with an empty table. The flag is read from the full source, not from the slice taken by `Take`. That is intentional, because the first row is the same in both.

Tests should cover four things. A PA single-port download should end with `_CurrentProgressCount` equal to `_TotalProgressCount`, with no overshoot. A bulk download mixing FF, PA and HM ports should have a total of 10 + 21 + 3, and removing a PA port should subtract exactly 21. For each of the nine tables, a rebuilt view should show the header checked when the first row is checked and unchecked otherwise. Finally, the analog output header should follow analog output data, not analog input.